The Photon matchmaking class has small readability problems. A throwaway local holds Services.instance just to build the app ID. A vague `flag` variable holds room create and join results. The cleanup should tidy these without changing behaviour, in line with the same pass across the other service classes.

GenerateAppID copies Services.instance into a local only to read gameVersion once and append "-1.04". The private-match creator stores the result of NetworkManager.instance.CreatePrivateRoom in `flag` and returns it at once. JoinPrivateMatch also uses `flag`, but there the value is checked: if the join fails, it calls CancelObserver(Events.JoinedRoom) before returning. None of this is wrong, but `flag` says nothing about what it holds, and the extra temporaries add noise. I can inline the first two, because each value is used exactly once. The third needs to stay a local, because it is read twice, so I rename it `joined`.

This is purely cosmetic. The room-name strings, the order of calls, the isPrivateMatch and isTournamentMatch assignments, and the cancel-on-failure path all stay the same. No test should see a difference. At most, an existing check should still confirm that a failed join cancels the JoinedRoom observer and returns false.